When an enemy blows up, the debris it throws out is effectively never seen. The pieces leave the screen almost in the same frame they appear, so the explosion looks bare, and the debris cannot interact with anything near the blast. I want the debris to scatter outward at a believable speed, comparable to other things moving in the play field, and to stay in the play plane as it does today. This has to hold for every kind of enemy explosion that throws debris, not only one of them.

In each spot where an enemy is destroyed, the code spawns explosion, smoke and bit particles at `pos`, then adds a projectile to `projectiles[1]`. Its direction `d` takes X and Y from `RandomBetween(-1500, 1500)` and has Z fixed at 0. The velocity passed in is `d * 1500f`, so each axis can reach about 1500 × 1500, roughly 2.25 million units per second. That is the bug: the 1500 scale is applied twice, once in the random range and again in the multiplier. At that speed the debris is gone before anything can draw it.

I could drop the `* 1500f` and keep the wide random range. Instead I'll narrow the random range to -1..1 and keep the multiplier, so `d` is purely a direction and `1500f` is the one place that sets speed. That reads more clearly and matches how the call is already written. I'm not normalising `d`. A diagonal piece can move up to about 1500·√2, which is fine for debris. A piece whose `d` comes out near zero will drift slowly near the blast. That is acceptable scatter, and the `3f` argument probably limits how long it lives anyway. Z stays 0, so the comment about staying in the play plane still holds. I should check that `RandomBetween` returns a float across the range, not an integer. With integer results, -1..1 would give only three values.

The same line appears in four explosion branches of this file, and all four need the same fix. Otherwise some enemy types will still throw invisible debris. Pulling the four copies into one shared helper would be tidier, but I'll keep this change small and consistent.

A test should destroy an enemy through one of these paths and check the newest projectile in `projectiles[1]`. Its X and Y velocity should each lie within ±1500 and its Z should be exactly 0. Ideally one case per branch would cover each explosion path.